Three visual bugs need fixing. Right-aligned dynamic numbers place and label their digit objects wrongly: the units digit does not stay fixed, and stale digits can linger when a number gets shorter. A rotated object's shadow turns twice as far as the object itself. In a free-scrolling horizontal list, a fling after a drag glides vertically instead of along X. All three look broken in play. The page-indicator dots also create a new sprite on every refresh instead of reusing the existing Dot and Circle sprites.

In `NumberTool`'s right-aligned path, each digit object is named "index" plus `f`, the loop counter, and its digit is read with `s.Substring(f-1,1)`. Its offset, though, is `-labelTag*DIST`, and that offset is set only when the object is first created. Name and position therefore follow different counters. Once the digit count changes, an existing "indexN" keeps its old position while a different character is written into it. I will key everything on `labelTag`, the distance from the units place. The name becomes "index"+labelTag and the character becomes `s.Length-1-labelTag`. The position is set every time a digit is shown, so index0 is always the units digit at `position.x`. Objects beyond the string length are destroyed. Because `Destroy` is deferred, the test has to step the engine before checking that index2 is gone. It should show 5, then 12 (index1 at -DIST), then 345, then 67. It should then check that index0 shows 7, index1 shows 6, and index2 no longer exists.

`GameObjectShadow` parents the shadow to the object and copies the object's `localRotation` into the shadow's `localRotation`. The parent's rotation is then applied twice. The fix is an identity local rotation. The test rotates the object to 30°, refreshes it, and expects the shadow's world z to be 30.

`PageView`'s inertia after a drag always adds `aa` to y, even when `isXAxis` is set. I will route `aa` to x or y depending on `isXAxis`. The test should use non-paged mode, fling along X, then check that y stays 0 and x moves well past 100. For the indicator dots, assigning `Dot` and `Circle` directly avoids building a new sprite on every update.